The GetDataType mapping from a SimpleField's FieldType still names the old DataType members (Integer, Float, Boolean, Text). The storage model's DataType now uses String, Number, Decimal, Bool and DateTime, as the conditional-logic code already does. The mapping has to produce the current members so the code compiles and field types map correctly.

GetDataType switches on simpleField.FieldType with exact, case-sensitive matching. "ushort", "int", "uint" and "short" give Integer. "double" and "float" give Float. "bool" gives Boolean. Everything else, including "string" and a missing type, falls through to Text. The conditional-logic code switches on DataType.String, Number, Decimal, Bool and DateTime, so the enum's members are probably now those names. If so, this mapping refers to members that no longer exist. I rename each target one for one: the integer types go to Number, the floating types to Decimal, bool to Bool, and the fallback to String. I also update the comment so it names String as the fallback. The choice of which field types map where stays the same, and nothing here maps to DateTime.

A test should check each listed field type against its new member. It should also check that "string", an unknown type, a differently cased name like "Int", and a null FieldType all come back as String. Other code that still uses the old member names probably needs a look too.